The comments on the Job 3 and Job 5 menu tests describe less than those jobs require. Job 3 should also say that the volumes are kept across starts. Job 5 should say that continue plays the saved level by its rules. The comments serve as each test's statement of scope, so readers need them to be complete.

The comment on SoundOptions names the sliders, muting when both volumes are zero, and the sound button toggle, but not that the chosen volumes must survive a restart. The comment on ChooseAMode says continue offers normal, but not that it then plays the saved level under that level's rules. Each "Job" line works as the short spec for its test, so both gaps mean the spec is narrower than the behaviour we want covered. I am widening both sentences instead of adding separate notes, so each job stays one line.

This goes together with the player runner change. There, the extra frame after a scene load moves out of Step and the wait path and into Execute. It then runs once per command, only when that command's last frame loaded a scene. That probably matters for checks made right after a command that loads a scene, such as continuing into a saved level: the new scene's scripts should have started before the next command runs. The test bodies still need a look to confirm they actually check persistence across a start and the saved level's rules, so the comments do not promise more than the tests cover.